The chat tests have no coverage of whisper blocking from the settings screen. Nothing checks that blocking a player by nickname adds them to the block list, or that their whispers then bounce with a "does not accept your whispers" reply and never reach the blocked player's chat. Nothing checks that the block-any option reaches the server when the panel closes, that the list survives a fresh login, or that removing a row lets whispers through again. I want one end-to-end test that drives the real UI against a second logged-in client and covers all of these.

The chat test class already drives the lobby and a running server. The existing tests log in through GameWorld.LoginToLobby, use TestClient for a second player, and step the engine with Engine.RunUntil and RunFrames. Nothing in it reaches the settings scene, so the whisper-block flow is never exercised from the client side. That flow covers the block-by-nickname input, the block list, the any-whisper option and the per-row remove button.

I'll write the test through the real UI rather than by calling server handlers directly. The point is to prove that each button produces the packets the server acts on. I'll add two small helpers. OpenSettings clicks the lobby's settings button, waits for Scene_Setting to appear and lets a few frames settle. BlockRows reads each WhisperBlockCell's _name and _level labels into strings, so the assertions compare what the player would actually see. For the nickname prompt I'll take the last Panel_Input_Alert, set its text and call onOK. The "last" choice is a guess that the newest panel is the one that just opened; it still needs a look at how panels stack.

The test has several parts. First, "ChatPest" is blocked and the list shows "ChatPest Lv.1". Next, pest sends a whisper. Pest should get back "ChatQuiet does not accept your whispers.", and no chat object on our side may contain "hey". Then I switch the any-block option on and close the panel, and poll Program.State's account record until whisperOptionFlag equals WhisperBlockManager.Option.ANY. After that I switch it off, close the panel again, and expect 0. This checks that the option reaches the server once the panel closes.

Persistence comes next. Logging in again and reopening settings must show the same single row, which shows the list loads with the account. Pressing the row's OnRemoveButton must empty the list once the server answers. After that the same whisper must echo "To ChatQuiet: hey" to pest and arrive as "From ChatPest: hey" for us. That checks the unblock took effect on the server and not only in the UI.

There are some edge cases to watch. Every engine wait uses RunUntil with a frame cap, so a missing server reply on our side fails instead of hanging. The negative whisper check runs only after pest has received its rejection, so any delivery would already have happened. The account lookup uses channel 0, which matches how the other tests in this class reach state. Pest lives in a using block so it logs out even when an assertion fails.